The village shop only handles items priced in wealth. Items priced in gold or in mcoin come out wrong. The buy button's validity check ignores them, so a player can try to buy a gold item they cannot afford. The quantity picker and its max button also work out the purchase count from wealth alone. Both should use the item's real currency and what the player actually holds of it.

Right now the quantity setup takes mBuyItemPrice straight from data.wealth_cost. It caps mBuyItemMax at remain_num and at player_wealth divided by that price. For an item with only gold_cost, the price comes out 0, so the else branch runs and the player's gold is never consulted. In the item display, valid_wealth compares only player_wealth against wealth_cost, which passes for any gold-priced item. I'll pick the price by precedence: wealth_cost if positive, else gold_cost if positive, else mcoin_cost. I'll pick the owned amount the same way: player_wealth, else the current NvPlayer's money, else mCoin. The division then uses that amount. For validity I'll require all three balances to cover their costs. That works because unused costs are presumably zero, so it stays correct without branching.

This assumes each item has one currency. An item with both wealth and gold costs would size its max by wealth only. That looks acceptable given the data. The test should add gold-priced items. One costs more gold than the player has, so the buy button stays disabled. The other, at 40 gold with 100 gold owned, lets the max button reach two units, shown as a total of 80. Whether the amount label picks the right currency for temp_price still needs a look.